Expression trees that use a try block typed as void, whose body and catch handlers return different types, do not survive a serialization round trip. Neither does a rethrow inside a catch. Both are valid trees that the compiler and hand-written code produce, so all three formats (binary, xml, json) should rebuild them, and they should evaluate the same as the original.

When a try node is rebuilt today, CreateInstance picks a factory by what is present. A fault gives TryFault, with any handlers or finally quietly dropped. Handlers plus a finally give TryCatchFinally. Otherwise it uses TryFinally or TryCatch. None of these factories takes an explicit type, so the type is inferred from the body. A void try whose body is a string and whose handler ends in an int assignment then fails the type-match check when it is rebuilt. The fix is to call Expression.MakeTry with the stored ExpressionType, passing body, finally, fault and handlers, and let its own validation decide what is legal. That also stops the silent loss of handlers when a fault is present. A rethrow is a Throw UnaryExpression with a null Operand. The visitor calls VisitAndPop on it unconditionally, the reader requires a non-null operand, and the data unary node dereferences _operand. All three need to accept null.

I'll extend TrySwitchAndTypeTests_RoundTrip in all three formats. The try is typed void and nests a TryCatch whose DivideByZeroException handler rethrows. Its outer handler assigns the message and then increments x, which gives it an int result against a string body. The results should match the compiled original for inputs that include a zero divisor.